The project does not compile because several static holder classes declare fields whose types cannot be resolved, such as Structural_Objects.VolumeSurfaceImportFolder and Structural_Objects.Faceplate. Those declarations should be kept out of the build without deleting them, so the rest of the code compiles again.

In this file, two holder classes point at types that do not resolve. One carries a static querySet initialised with a new Structural_Objects.VolumeSurfaceImportFolder. The other, described as shared across the marine tabs, holds a Structural_Objects.Faceplate. Other files have the same problem with Profile, CurveLimitInfo, ShellPSGroup, Stiffener, Pillar, Shell, UserInputControl and others. I want to keep the source for when those types return. So I wrap each failing holder in a preprocessor block keyed on a symbol that nobody defines, UNDEFINED_TYPES, instead of deleting it or writing placeholder types.

The classes around them only hold readonly self-typed fields, so they stay as they are. Where a file's only use of a namespace sat inside a guarded block, I remove that using directive too, probably so it does not fail or warn on its own. I still need to check that nothing outside the guarded blocks refers to these querySet fields. The test that matters is a clean build with UNDEFINED_TYPES left undefined.